When a backtest day arrives from the service with no transactions list at all (the field is null rather than an empty collection), loading the backtest results fails with a null reference while the daily summary rows are being built. Such days should load like ordinary days with no trades. Their buy and sell amounts should show as zero, and no entrust rows should be added. The rest of the results (returns, excess return, daily income, chart points) should still appear.

Today each daily detail item `v` has its BuyAmount and SellAmount computed by calling Where/Sum directly on `v.transactions`. The same collection is then iterated twice, once for sells and once for buys, to fill the entrust list. If the service leaves `transactions` null for a day, the first dereference throws and the whole result load fails. The fix is to treat null the same as an empty list. For the two sums I use null-conditional access with a `?? 0` fallback. For the two foreach loops I put a null check on each, so that neither loop runs. I could have wrapped everything in one big if-block or replaced a null list with an empty enumerable up front. Guarding each use on its own keeps the existing structure and the comments about sell-before-buy ordering intact. It also leaves the returns, pnl and chart-point handling for that day exactly as they are.

The ordering that CountWinAndLoseRate depends on (all of a day's sells, then all of its buys) is not affected, since a null day just adds nothing. Several other view models build the same rows from `transactions` in the same way, so they need the same guards. A test should feed a day with null transactions next to a normal day. It should check that loading does not throw, that the null day has zero buy and sell amounts and no entrust rows, and that the normal day's rows keep their sells before buys.